The angle-conversion code repeats the same magic numbers as bare literals across the surveying library. These are π written out by hand, the 1E-10 rounding nudge in degree/minute/second formatting, and 206264.806247096 seconds per radian. Some copies of π have different digits. The threshold is spelled two ways (0.0000000001 and 1E-10). A reader cannot tell whether the values are meant to match, and changing the tolerance means hunting down every copy. These values should each live in one named place, and the calculated results should stay as they are.

In this file, RadinToDpMS adds 0.0000000001 to the degree value before flooring degrees and minutes. Without it, 30.0 stored as 29.999… would come out as 29′ with 60″. The DMS-to-radian parsers multiply by 3.141592653589793 / 180 in three places, and one more in the earlier parse path. Other files do the same. RadinToDegree and DegreeToRadin use 3.1415926535897931. Another formatter adds 1E-10. AzimuthAngle uses 1E-10 as its near-zero dx test. Several angle routines multiply by 206264.806247096 to get arcseconds.

For π I use Math.PI rather than a project constant. It is the standard name, the code already uses it beside these literals (for example `- Math.PI` in the misclosure sums), and both hand-typed spellings denote the same double. So the numbers should not move. The nudge and the AzimuthAngle tolerance go into a shared Const.Teeny, and the arcsecond factor into Const.P206265. I need to confirm Const exists or add it, with Teeny equal to 1E-10 and P206265 equal to 206264.806247096 exactly. If they drift, every 2C value, index error and triangle misclosure shifts. Tying the AzimuthAngle threshold to the same constant as the rounding nudge couples two different tolerances. That is acceptable while both are 1E-10, but it is worth a comment.

Tests should pin RadinToDpMS on exact half-minute values so they do not produce 60″. They should check that DpMSToRadin round-trips, for example 8.3040. They should check that a 2C or index-error example, such as L + R = 360°00'20" giving +10", is unchanged to full precision.